Every call to MailSendOne's sendMail has to spell out three trailing Boolean flags (SMS, merge, BCC), even for an ordinary mail where they are all False. That makes simple call sites noisy. Callers should be able to leave those flags off and get plain mail.

At the moment sendMail takes eleven string-like parameters followed by booSms, booMerge and booBCC, and all three are required. A caller that only wants to send a normal message still has to pass three False values. Inside the method, the comment says the caller's value is overridden so every address goes in To on its own. That is probably about booBCC, which would mean that flag hardly matters to callers anyway. I want the three flags to be Optional with a default of False. They are already the last parameters, so VB allows this without reordering anything. Overloads are the other route, but they would duplicate the long signature for no gain.

Callers that already pass all fourteen arguments keep their behaviour. Optional defaults are baked in at the call site, though, so any caller compiled in another assembly needs rebuilding to use the shorter form. Call sites elsewhere in the project still need a look to decide where the explicit False arguments can simply be dropped. A test should check two things. A call with only the eleven leading arguments must behave exactly like one that passes False, False, False. Explicit True values must still reach the method unchanged.